In the DDPO V008 form, the period "Obdobje od" and "Obdobje do" fields are formatted as month/year. That hides the day, even though a tax period can start or end mid-month. Users need these fields to show and accept a full date without a time part. This should match how the period fields of the other forms are meant to behave.

Today PeriodStart and PeriodEnd in the V008 DDPO class carry Format(FormatTypeEnum.MonthYear). The backing values are still DateTime? and are stored and serialized as such, so the day is kept but never displayed or edited. That is misleading for a tax period whose boundaries are specific days. The sibling period rows in V004 DDPO and in DDD V008 are being moved from FormatTypeEnum.Date to DateWithoutTime at the same time. DateWithoutTime is the consistent target: a date with no time component is exactly what a period boundary is.

I'm only changing the Format attribute. The captions, XmlElement order and the setters stay as they are, so serialization doesn't change and only presentation and input differ. Other files are also moving off the old enum names like MONEY, TEXT, TAX_NO and Money toward Currency, String and TaxNo. Any remaining references to those names probably still need a look so everything compiles. A test should check that PeriodStart and PeriodEnd report DateWithoutTime through their Format attribute, and that a mid-month date round-trips with its day intact.